The battle UI needs readable ways to ask a soldier about itself: its actor type as an enum (so the prologue boss bar can skip REFERENCE_ONEWJ actors), whether it is a hero, whether its active skill needs a target, and a way to fire that skill.

Right now the prologue and PvP UI managers read single-letter members on Soldier such as A, C, D, M and R. The same name A is compared against ESoldierType, against CampType, and passed to string.IsNullOrEmpty, so what it means is unclear. The HP, boss and nuqi accessors go in alongside this. What is still missing is the type and skill side. The actor type already lives in the actor table's actorType column, keyed by the soldier's name. The skill state lives on skillManager.Active, which may be null. I will add a private ActorType that parses that column with Utils.TryParse, defaulting to 0, and cast it to WujiangType or ESoldierType.

A missing row or a non-numeric value gives 0, and 0 matches no defined member of either enum. Such a soldier is therefore never treated as REFERENCE_ONEWJ. The value is looked up from the table on every access rather than cached. That is simple, but it probably deserves a look if HUD creation gets hot.

IsHero, needDeBuff and CurrentSkill all guard against a null Active. So a soldier with no active skill reports false for both and does nothing when told to fire its skill.

Tests should cover three cases. A soldier with actorType 1 is skipped for the boss bar. A soldier with no table row reads as 0. A soldier with no active skill never throws.